The skid detector keeps its three most recent yaw angles, but the field that holds them is named as if it stored positions. Anyone reading or tuning the skid effect is misled about what is being compared. The field name should say that it holds headings, with no change in behaviour.

Each frame, Update writes transform.rotation.eulerAngles.y into a three-slot array at _index. Once that array is full, it computes difference as the change in turn rate: Mathf.DeltaAngle between slots 1 and 2, minus Mathf.DeltaAngle between slots 0 and 1. It then shifts the slots down, and that difference is checked against skidThreshold to start the left and right particle systems. The array is called _latestPosition, yet it only ever holds yaw angles. That misleads anyone who expects world positions, for example when deciding what units skidThreshold uses.

I'm renaming it to _latestHeading everywhere it appears: the declaration, the write, the two DeltaAngle calls and the shift. A comment would also work, but the wrong name would still show up at every use. It is private, so nothing outside the class should refer to it, though other files changing at the same time are worth a quick look. No test should see a difference. Skid emission should behave exactly as before, triggering under the same difference and skidThreshold conditions.